Signing XML through the signature module fails in a few ways. Documents that already contain a nested signature are re-stitched at the wrong place. A custom signature identifier/prefix passed to TS_XMLSign can come out garbled. Copying the native result into a buffer of a given maximum size can throw. Signing should work for nested signatures, custom prefixes, and results of any length.

In the nested-signature branch, nEndBalise is meant to point just past the end of the included signature. The code searches for "</dsig:SignatureService>" and adds 16. AT appears to be 1-based, so adding 16 lands right after a 17-character tag, and that matches "</dsig:Signature>", not the longer tag being searched. The wrong tag either isn't found or gives a misplaced offset, which then throws off StrExtract and nStartBaliseMalFormee. I'll search for "</dsig:Signature>" and keep the 16. It's probably worth a test with an XML that already contains one dsig signature, checking that the extracted following tag name is correct.

wSigPrefix comes from identifiant.ToCharArray() and is handed to the native TS_XMLSign. That side most likely reads a null-terminated wide string, but a plain char array has no terminator, so the native code can read past its end. Appending "\0" before converting fixes it without touching the interop signature. The null case for an empty identifiant stays as it is.

In the resize helper, the else branch creates byte[maxSize] and calls result.CopyTo, which throws whenever result is longer than maxSize. Using Array.Copy with Math.Min(result.Length, (int)maxSize) covers both the shorter and the longer case. Tests should cover results above, equal to and below maxSize.